Numeric values stored as text are parsed using the machine's regional settings. On systems where the comma is the decimal separator, a value like "1.5" is misread or rejected and lands in Texts instead of Values. Parsing should give the same result on every locale.

Right now the setter calls Double.TryParse(value, out doubleValue) with no format provider, so it uses the current thread culture. The stored data writes decimals with a dot. On a comma-decimal machine "1.5" can fail to parse, which the old comment notes ends up in Texts, or it can be read as a different number, since the dot may count as a group separator. The fix is to pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That matches the default style of the plain overload, so the only thing that changes is the culture. Switching the app's thread culture would be the other route, but it reaches too far.

The parameter getter in the other file has the same double.TryParse pattern, so it gets the same change for consistency. AllowThousands still lets "1,5" through as 15 under the invariant culture. That is worth knowing, but it matches the default-style behaviour. A test should set a comma-decimal culture such as de-DE, store "1.5", and assert that Values holds 1.5 and Texts does not have the key.